This configuration class no longer builds against the shared database-type enum, where the SQL Server member is now named MSSqlServer. Both the main and local database type should still default to SQL Server, so that projects that never set either keep their current behaviour.

Right now FDatabaseType and FLocalDatabaseType both start as CDatabaseType.SqlServer. The enum they refer to now names that member MSSqlServer, so these two initializers no longer resolve. The intent does not change: SQL Server is the default engine, and the local type still stands apart so local data can use a different engine. I could keep the old spelling alive with an alias on the enum. But the surrounding code is moving to the new names across the board, including the adapter defaults and the static library setting. An alias would leave two names for one engine, so I'd rather just use the new name here.

This edit changes no runtime behaviour on its own. One thing still needs a look: any stored configuration or serialized setting that writes the enum by name. A value saved as "SqlServer" would probably fail to parse back after the rename. Every other reference to the old member across the solution also has to move. A test should check that a freshly constructed configuration reports MSSqlServer for both the database type and the local database type. It should also confirm that setting one leaves the other untouched.